The pause screen's cross-promo block has no test covering how it lays out promos from remote configuration. When the configuration lists fewer promos than there are tiles, each listed promo should fill one tile in order, and the spare tiles and the featured "promoted" tile should stay hidden. Without a test, a regression could surface stale or empty tiles to players.

CrossPromoPauseNEW reads the crossPromoPause string from Manager.Instance.remoteConfiguration and fills its elements array with CrossPromoNEW tiles, plus a separate elementPromoted tile. I want a regression test that pins the mapping. Building a full scene is heavy, so I construct a bare GameObject and keep it inactive while I add the component and wire up three tiles through the existing CrossPromoTile helper plus a promoted one. Then I activate it, which probably runs the component's setup in OnEnable or Start. That still needs a check against the component, and if it uses Start I may have to drive a frame.

The config carries a JSON pause_promo array with two entries, A and B, fewer than the three tiles on purpose. I force every element tile inactive first, so "still inactive" really means the component left it off and not that the helper happened to create it that way. I assert that tile 0 shows "A" and tile 1 shows "B" through lbTitle.text, and that tile 2 and elementPromoted stay inactive. I call BootToMenu first so Manager.Instance exists.